The Teams sign-in state is recorded backwards. The setting that answers "is the user logged in to Teams" currently holds the raw logged-out flag from the config, so signed-in users look signed out and the reverse. It should store the actual logged-in state.

Right now the method passes config.IsLoggedOut straight into CheckChangesForUserOrFallback under Setting.IsUserLoggedInToTeams, and the comment even says so. The names say opposite things, so when IsLoggedOut is true the setting claims the user is logged in. Anything reading IsUserLoggedInToTeams then makes the wrong call about Teams meeting availability. The fix is to negate the value at the point of storing it. That is better than renaming the setting or flipping every reader, since the setting's name already describes the meaning we want. The comment needs to say the value is now inverted, and its note that field order matches TeatordaNoConfigContainer stays as it is.

That other container probably stores the same setting too. I need to check whether it inverts the flag, so the two paths agree. Also worth a look: any values already saved with the old meaning, which may be wrong until the next change detection rewrites them. The rest of the fields (DeviceInfoId, UserOID, MachineId) are untouched. A test should feed a config with IsLoggedOut true and assert IsUserLoggedInToTeams comes out false, and do the reverse for false.